The print tests repeat the same long setup in more than one place: open the print window for an order, pick the offline (线下) tab, choose 顺丰, enter the KDN account, pick a printer, save the defaults, then close the window. These copies drift apart as they are edited. Every test should get that setup from one shared place, and a test should still be able to add its own tweaks before the window closes.

Right now this test opens Form_PrintEx through PrintUi.OpenPrintEx and calls Choose with tab 6. On the window thread it sets comGrid_XianXia to 顺丰, fills txt_kdnid and txt_kdnpwd, and adds a placeholder printer if comPName_XianXia is empty. It then invokes DSkinButton14_Click and BtnSetDefaultPrinter2_Click, closes the form and waits for it to be gone. The slip test does the same steps and also ticks checkBox_PrintGoodsName7 before closing. I'm moving the sequence into one PrintUi helper that takes the order id.

A plain helper with no extension point would not serve the slip test, because its checkbox tweak has to run on the window thread after the defaults are saved and before Close. So the helper takes an optional callback. It runs inside the same ui.Do, after the two save handlers and before frm.Close(). When the callback is null, the behaviour is the same as the current inline code. This test has nothing extra, so it passes only "J11-1". The rest of it, from Form_Main onward, stays as it is. The existing output assertions still pin down that the saved defaults take effect.